When a page request is out of range, the grid pager shows the clamped page, but Prev/Next then step from the unclamped value the caller asked for. The result is a skipped or stuck page. Prev/Next should always move from the page actually shown, across every paged grid.

The page-display method clamps the requested intCurPage into 1..mintTotalPage. It forces mintTotalPage to at least 1 first. It then writes "intCurPage / mintTotalPage" to txtCurPageNo and sets up the navigation buttons. The clamp only changes the local parameter, and the existing comment says so: mintCurPage keeps whatever value the caller passed. Prev/Next probably step from mintCurPage. So after a request for page 0, or past the last page, the next click starts from a page that isn't on screen, and the label and the real position disagree.

The fix is to assign mintCurPage = intCurPage right after the clamp, before the label is written. I could make every caller clamp first, but the clamp already lives here and there are many callers. The same pattern repeats across the Finance, Sale, Purchase, Inventory, GoodsFolder and Settings grids, so each copy needs the same line and, where it has one, its comment corrected.

A test should ask for page 0 and for a page past the total, then check that the label shows 1 or the last page. It should also check that Next and Prev move one page from there, including when the total is 0 and is bumped to 1.